The sniffer's test feed processes frames on whichever thread calls it. When frames arrive from the stack's worker threads, the sniffer log controls get updated off the UI thread. That can garble or break logging, especially on Mono. Test-fed frames should update the logs only on the UI thread, as port-received data already does.

Today TestSniffer_DataReceived takes LockReceived and then runs the shared decoder and FIFO right on the caller's thread. Its own comment admits it does not hand work to the UI thread, unlike the port handlers. So when it is called from the stack's threads, log controls are written off the UI thread. CheckForIllegalCrossThreadCalls being off elsewhere only hides the problem. I'll check InvokeRequired at the top and re-post the call through BeginInvoke with a MethodInvoker, then exit. I use BeginInvoke rather than Invoke so the calling thread never waits on the UI thread, and so a caller holding a lock can't deadlock against it.

Data is ByRef, and a lambda can't capture a ByRef parameter, so I copy the array reference into a local first. That copy shares the buffer, so the caller probably must not reuse the array afterward; that still needs a look. The lock stays in place for UI-thread calls. The FormTestLibrary stack handlers get the same treatment, and the summary comment needs updating. A test should record the thread id on each TextChanged of the log and the model label, and assert that every one equals the UI thread's id.